The saturation-pressure, vapour-pressure and dew-point calculations choose between the water and ice formulas by testing the temperature against zero. Kelvin inputs therefore always use the water branch, so sub-freezing conditions get wrong results. Below the triple point, the ice formula should be used.

Three routines share the same pattern. They compute ps (or a) with mid_A_water * (T - mid_T1) / (T - mid_B_water + mid_C_water * T * T) when the input is at least zero, and otherwise use the ice branch. The routines are the one producing Pws from T, the one producing Pw from Td, and the one deriving Td from T. The formula subtracts mid_T1, so temperatures are clearly absolute. With a `>= 0` test, every physical kelvin value takes the water branch, and the ice branch runs only for negative inputs, which have no physical meaning. The fix is to compare against mid_T1 itself. That lines the switch up with the (T - mid_T1) term the formula already uses and needs no new constant. Because the comparison is `>=`, exactly mid_T1 still goes to water, so that stays continuous on the water side.

Before I rely on this, I still need to check that mid_T1 really is the triple-point temperature in the same units as the inputs. I also want to check whether other routines or callers carry the same zero test. A test should pin a value slightly below mid_T1 to the ice result, a value at or above it to the water result, and a Td computed below freezing.